The plugin's running-state checks all go through a static call on the `AldeLorPlugin4` type, even though the class they sit in can answer the question itself. This affects presentation start, resume, quit when users leave, the hub button state and the exit command. The check should be made directly in the current class so the plugin no longer depends on that other type for this, and all five call sites should behave the same as they do today.

Today the presentation-start path, the resume path, the quit-on-zero-users path, the button selection (showing "EXIT ALDELOR") and the ExitAldeLor command handler each ask `AldeLorPlugin4.IsAldeLorRunning()` whether the app is up. This class appears to have, or to inherit, its own `IsAldeLorRunning()`. I still need to confirm that it exists and where it lives. Routing through the `AldeLorPlugin4` name ties this code to that type for no clear reason. That makes it harder to rename, remove or replace that type, and it hides which implementation actually runs if the two ever differ. The fix is to call `IsAldeLorRunning()` unqualified at every site.

I'm not adding a wrapper or caching the result. Each check happens at a different moment, for example before and after the relaunch in presentation start, so each one has to look at the live state. Before switching, I must make sure the unqualified name resolves to a method with the same meaning. It should also be static or at least callable from these instance contexts, including the async button path. Nothing else in this file should still use the qualified form. A test should check that each branch (resume, quit when numUsers is 0 and not launched via quick access, the ExitAldeLor button label, the exit command) still depends on whether the app is actually running.